I'm writing a test for the bill printed from the bill detail window. It has to seed one finished slip and then load that slip's order lines by its id. The test data helper creates such a slip but does not give back the id. So every test must follow it with a separate "last inserted id" lookup, which is clumsy and could silently pick up the wrong row. Callers need the new slip's id directly when they add a slip.

In the report test data module, AddSlip inserts a d_denpyou row and reads its id with LastId(). It then adds the detail rows and the base, advance and total charges (kinds 19, 29 and 49) under that id. It is a Sub, so the id is lost when it returns. The bill helper lower in the same module shows the cost: it calls AddSlip and then calls LastId() again to learn slipId before linking the slip to the bill in d_seikyuu_to_denpyou. That second lookup is only correct because nothing else was inserted in between. A test that builds BillOrders from a slip id would need the same fragile pattern inline.

I'll turn AddSlip into a Function that returns the id it already holds. Existing callers that ignore the result still compile unchanged in VB. The alternative would be a helper that queries the slip back by code. That adds a round trip and duplicates what AddSlip knows, so returning the id is simpler. The bill helper then takes slipId straight from AddSlip's return value and drops the trailing LastId() call. Its later inserts of the advance and discount charges (kinds 29 and 81) keep using that same slipId.

Any other call sites of AddSlip probably need no change, but it's worth a quick look for any that also re-read LastId(). The new detail-window bill test should pin down the behaviour. It creates BillOrders from the returned id and checks three things on page 1 of the printed bill. The six figures after 今回残高 must match, the RPT-1001 line must appear, and the single 【売 上 合 計】 footer must come after that line.